Several UI tests drive the X pointer and keyboard by launching xdotool themselves. Each one repeats its own copy of the process setup and waiting, and some never dispose the process handle. The tests should share one consistent way of running xdotool commands and waiting for them to finish.

In this test, the popup click starts xdotool through Process.Start with a ProcessStartInfo, sets UseShellExecute to false, and calls WaitForExit on the returned Process without ever disposing it. The same inline pattern shows up in several other test files, including the key presses in Press, the click helper and a drag between list boxes. Only Press wraps the process in a using block. I am moving the launch into one static Xdotool method on Host, next to WaitFor. It takes the command string, starts the process without shell execute, waits for it to exit and disposes it. Each call site then passes only its xdotool arguments.

The command text itself stays the same here: mousemove to the popup's Left and Top plus 76, then click 1. Files that no longer use Process can drop their System.Diagnostics import, and Host names that namespace in full. The existing assertions still cover the result: the click opens FrmServer with the expected txtGameName. That assertion should keep passing, which shows the wait still happens before OpenForm runs.